In SplashScreenManager, the parsed admin details object goes by the name nParser. The name says nothing about what the object holds, so the handler that reads the admin JSON and applies the version, client catalogue URL and default target URL is harder to read than it should be. The variable and parameter should have a name that says what they are, with behaviour unchanged. GetAdministratorDetails has the same pattern and should match.

Right now the handler builds a JSON object from the incoming string and casts json.ToJSON("adminDetails") to AdminParser. It stores that in a local called nParser and passes it to SetAdminDetails, whose parameter is also called nParser. SetAdminDetails logs the version, client catalogue URL and default target URL. Then, if globalVariableInterScene is not null, it pushes those values into it, parsing the version with int.Parse. Last, it starts the WaitForScreenShot coroutine. The only issue is readability. It is unclear what the "n" prefix stands for, and a reader has to trace back to the cast to learn the type and meaning. I'll rename it to adminParser, which matches the AdminParser type and the "adminDetails" key.

This is a pure rename, scoped to the local and the parameter. The method name, the log text, the null check on globalVariableInterScene, the int.Parse call and the coroutine start all stay exactly as they are. So no edge cases change: a non-numeric version still throws from int.Parse as before. GetAdministratorDetails repeats the same pattern with GlobalVariables and a GameObject.Find lookup, so I'll rename there too to keep the two consistent. No test needs new assertions beyond the project still compiling. Any existing check on the parsed values and logged output should pass unchanged.